The sound output class has two readability problems that make it harder to maintain alongside the rest of the simulation code. First, the private helper that returns a point of the visible part of a layer has a misleading name. Its own summary calls it a point of the "Ausschnitt", but the name says "Abschnitt". Second, the neighbour counting and the collection of living cells test the cell state with a bare literal 128 instead of the named mask the project defines for that bit. The wanted result is the same behaviour, with names and constants that say what they mean.

KLANGAUSGABE places sound and listener positions from cells of the 3D matrix. A private helper, currently Abschnittspunkt, takes a Lage (1 centre, 2 top left, 3 top right, 4 bottom left, 5 bottom right) and a layer E. From CL3DGlobals.MatrAusgNp and FensterGr it returns the matching point of the visible window as matrix indices. Its summary calls this the "sichtbaren Ausschnitts", so "Abschnitt" is simply the wrong word. I'll rename it to Ausschnittspunkt so the name matches the summary. It is private, so only its callers in this class need updating: the initialisation that sets SoundPos and ZuhoererPos from the centre of Ebene, the branch that adds the cell at CL3DGlobals.ClLeerfeldpos to Zellen, and the else branch that recomputes the centre for the clamped AusgabeEbene. Still, I'll search the project for the old name before relying on that.

The second issue is the literal 128. It appears in the loop that gathers living cells into Zellen and in the loop that counts the neighbours of a point P, skipping P itself. In this model 128 marks a cell alive in the previous generation, and 64 marks one born in the current one. Writing the bit as a bare number hides that meaning. It also makes it easy to confuse with 192 or 64. The project already has WERTEMASKEN.ZELLSETZEN2, and SPVW's border handling is switching to it in the same pass. So I'll use that mask here too rather than add a new local constant. I do need to confirm that ZELLSETZEN2 is exactly 128 and has a type that works with the & on MatrixX entries. If it were a different value, or an enum needing a cast, the meaning or the build would change.

Other literals in this class are worth a look for the same treatment, but I'll leave anything I haven't checked. Neighbour counting must keep its bounds clamped to 0 and MatrixSpalten - 1. It must also keep excluding P itself. Only the mask expression changes.

No behaviour should change. A useful test sets up a small matrix with cells at 64, 128 and 192 and checks two things: the collected Zellen list, and the neighbour count for a fixed point. Values with the 128 bit must count and 64 alone must not, both before and after. A second check should confirm that the centre point for a given MatrAusgNp and FensterGr is still what feeds SoundPos, so the rename leaves the sound position unchanged.